In the roof tie-piece code, two consecutive loops each declare a local named `data2` for the `RoofTiePiecesData` taken from a ray's `Tag`. The first loop replaces each tag with a special clone. The second loop fills in the cut planes and clip objects. The name `data2` says nothing about what the object is. It also hints at a `data1` that does not exist, which makes the cut-plane assignments hard to follow during review. This block should use a descriptive name, matching the renaming already done in the rafter plan-projection methods. Behaviour must stay exactly the same.

The block runs over `axList.Rays` twice. The first loop casts each `rayd.Tag` to `RoofTiePiecesData` with `as` and, if the result is not null, replaces the tag with `CloneSpecial()`. The comment above it explains why: the tag data must be recreated before the cutting planes are assigned. The second loop casts `rayt.Tag` again, builds a `Line2` from the ray's origin and end, and walks `line2List`. For the matching clip lines it sets `cutInfo.mPlane1` and `mPlane2`, giving each a point, a normal built from the clip line direction, and the clip object, then breaks. Both loops call their local `data2`. The name is not wrong, but it is uninformative, and it sits badly next to the rafter methods, where `array`/`item` are being renamed to `planRays`/`ray`.

I'll rename the local to `tiePieceData` in both loops. Each declaration is scoped to its own foreach body, so reusing one name in both is legal and reads consistently. I'm keeping this to a rename and not folding the two loops together. The comment makes clear that every tag must be re-cloned before any cut info is written, and the two-pass shape is there to respect that ordering. I'm also leaving the second loop's dereference alone even though it has no null check. Adding a guard would change behaviour, and this is meant as a pure readability pass. Whether that check is needed can be a separate question.

I need to update every use inside the clip-line blocks: the `mPlane1.Point`, `Normal`, and `mClippObj1` assignments and the `mPlane2` counterparts. No other code can see these locals, so nothing outside the block has to change. No new test is needed. Existing tests covering roof tie-piece cut planes should still pass unchanged, and the build will catch any use I miss.